The archive maintenance job works out its cutoff table number in its own way, by formatting a reference date as yyyyMMdd and parsing it. It should use the same table-number calculation as the rest of the event-log table code. That way the cutoff cannot drift from how table numbers are actually assigned.

Right now the maintenance job computes `limit` by calling `EventLogUtil.getReferenceDay` on the date Table_Maintenance_W weeks back, anchored on Install_DOW. It then formats the result as yyyyMMdd and runs `int.Parse` on it. This copies the numbering rule by hand. Table creation elsewhere goes through `QueryEventLogTable`, for example `createTableNumberCurrent`. If that scheme ever differs from a plain yyyyMMdd of the reference day, the backup/cleanup cutoff will compare against the wrong numbers. It could then keep or touch the wrong tables.

I'll replace the hand-built number with `QueryEventLogTable.createTableNumber(date, DayOfWeek)`. Then there is one place that defines what a table number is. I still need to check that this overload exists with that signature and that it applies the reference-day anchoring itself. Otherwise the result shifts. A test should feed a fixed date and each install weekday, especially dates that fall on the anchor day and across month and year boundaries. It should assert that `limit` equals what the table creator assigns for that week.